Converting a SignalS to a SignalB garbles most 16-bit samples: anything beyond a tiny range around zero wraps when stored as a byte, so physical values change wildly. The conversion should instead keep each sample's most significant byte, preserving physical values to within the coarser resolution.

Right now the SignalB(SignalS) constructor adds 127 to each raw short and casts to byte. It moves OffsetY down by 127 steps but leaves the Y scale alone. That only works for raw values near zero; anything outside the byte range wraps, so a short like 1000 comes out meaningless. Clamping would avoid the wrap but would crush almost the whole 16-bit range. The fix is to keep the top 8 bits with s.Data[i] >> 8 and add 128, which maps -32768..32767 exactly onto 0..255. The Y scale grows by 256, and the offset moves down by 128 of the new steps.

The arithmetic shift rounds toward negative infinity, so -1000 becomes -4, that is -1024 raw. The test should pin this down: ScaleY 0.5 and OffsetY 3, with samples -1000, 0, 1000 and 32767, should give 3-512, 3, 3+384 and 3+16256. That covers the offset, the scale, negative flooring and the top end.